The sleeping bag block no longer builds against the current block API. The block hooks now receive a Chunk2 world and separate x, y, z coordinates, entities arrive as LivingEntity or EntityBase, and block values expose capitalised properties such as Rotation and an Air constant. The bag's overrides still use the older signatures, so they fail to compile or no longer override anything. The bag should again behave as before. It needs a free second cell to be placed. Placing it makes it a player's only spawn point. Removing it reports the spawn loss. Another player's bag cannot be removed.

Today the bag overrides CanPlaceBlockAt, OnBlockPlaced, OnBlockRemoved, MakeBlockInfoAtPos and CanBlockBeRemoved with signatures built on WorldBase, a cluster index and a Vector3i position. The sibling-remove base has moved to Chunk2 plus int coordinates, with OnBlockRemovedFromChunk and Register. The spikes, tallgrass and sign blocks are moving the same way. Until the bag matches, it breaks the build. Its rules also rely on pieces that have been renamed: rotation, type and meta become properties, BlockValue.Empty becomes BlockValue.Air, and OnBlockPlaced with an entity and a Random becomes OnEntityPlaced(Chunk2, x, y, z, value, LivingEntity).

I want the smallest port that keeps the rules the same. The body logic is written against a Vector3i position, and getSpawnPointSibling returns an offset added to it. So in CanPlaceBlockAt and OnEntityPlaced I build a local Vector3i from _x, _y, _z and leave that arithmetic untouched. I prefer this to rewriting the sibling lookup in terms of three ints. In CanPlaceBlockAt the sibling cell must still compare equal to the empty value, which is now BlockValue.Air. In OnEntityPlaced a placing EntityPlayer still gets a spawn list holding only this position, and its selectedSpawnPointKey is set to its EntityId. The second half is still placed via SetBlockRPC with the same Rotation. SpawnPoints appears to be a plain assignable list now, with no Set method, so I assign a fresh list. That keeps the "replace, don't append" meaning. The removal hook still calls the base first, so the sibling is cleared before SpawnPointRemoved is reported, and the ints pass straight through.

sleeperIsOtherPlayer needs a player list, but Chunk2 has no GetPlayers. I cast the world to World and copy Players.Values into a List<EntityPlayer>, so the existing indexed loop and its first-match-wins rule are unchanged. This cast assumes every Chunk2 handed to these hooks is really a World. I think that is probably true in this project, but it still needs a look. Otherwise CanBlockBeRemoved throws where it used to answer. The entity parameter widens to EntityBase, to match what CanBlockBeRemoved now receives.

MakeBlockInfoAtPos has no counterpart in the new base that I can point to, so I drop the override instead of guessing at a hook. As a result the "{0} is owned by {1}" hover text, with its "an unknown player" fallback, goes away. Ownership is still enforced through CanBlockBeRemoved. If a matching info hook turns up, that text should come back.

Several edge cases need checking. The unrotated case of the sibling offset has to agree with the base class's rotation table, since the base clears a configured-direction sibling only when the rotated offset is non-zero and the cell still holds the default value. Placing by a non-player entity should still set no spawn points and place no sibling. That matches the old behaviour, so the bag stays half-built in that case. The player snapshot is taken per call, so changes to Players during the loop don't matter.

Tests should pin down four things. First, placement is refused when the sibling cell holds anything other than Air. Second, after a player places a bag, SpawnPoints holds exactly that one position, selectedSpawnPointKey equals the player's EntityId, and the sibling cell holds the default value with the same Rotation. Third, removing the bag clears the sibling and reports SpawnPointRemoved with the same x, y, z. Fourth, CanBlockBeRemoved returns false for a non-owner when another player has the spawn point here, and defers to the base for the owner or an unclaimed bag.